Several cases in the `EventActionGroup` action switch name their lookup results `cb`, `cb2`, up to `cb10`. The same prefix covers two different things: a registered block (`BlockItemMarked`, which carries a world item) and a raw chunk cell (`ChunkBlock`, which holds a chunk and local coordinates). A reader cannot tell which kind a variable holds without going back to its declaration, and this is easy to misread when adding or editing actions. I want each local's name to say which kind it is. Every action must behave exactly as it does now.

The action switch in `EventActionGroup` does two kinds of position lookup. Cases such as `SetActive`, `SetInteractable`, `SetLocked`, `SetPermission`, `InteractWithObject`, `ClearContainer`, and the two container cases that call `AddItem` and `RemoveItem` use `Region.Instance.GetRegisteredBlock`. That returns a `BlockItemMarked`, whose `worldItem` they check for null and then act on. The damage loop, `SpawnItem` and `DespawnItem` use `Region.Instance.GetChunkBlock`. That returns a `ChunkBlock`, whose `chunk`, `x` and `y` feed `DamageBlock`, `SetItem` or `RemoveItem`. Both kinds are named `cb` plus a number, so nothing in the name separates a registered world object from a bare cell.

The fix is to rename the locals and nothing else. `BlockItemMarked` results become `registered`, `registered3`, `registered4` and so on. `ChunkBlock` results become `cell2`, `cell7` and `cell8`. Every expression, cast, null check and call stays the same, including the widening cast chain `(SideDirection)(int)(byte)` on `value3` and the `(byte)` cast on `value1` in the damage loop. The comments beside these lookups already describe what they do, so they stay as they are.

It would be tempting to use one plain name, such as `registered` or `cell`, in every case. That will not compile as the code stands. Most of these cases are not wrapped in braces, so their locals share the switch block's scope and must stay distinct. The `cb2` inside the damage loop's nested `for` is probably also subject to C#'s rule against reusing a name from an enclosing scope. So I keep the existing numeric suffixes and change only the prefix. This also keeps the renaming mechanical and easy to check against the old numbering, since `cb5` maps to `registered5`, `cb7` to `cell7`, and so on.

One quirk carries over. The braced case that removes items and the braced `ClearContainer` case both declare `cb10`, which is legal because each has its own block. After the rename both declare `registered10`, which is still legal for the same reason. I could give the `ClearContainer` local a fresh number, but that would break the one-to-one mapping, and the braces already isolate it. I leave it matching. The container case that adds items likewise has its own block, so `registered9` is unaffected. Nothing reads these locals outside their case, so no other part of the file or project needs to change.

Edge cases are only about keeping behaviour identical. Each null guard must still test the same object before dereferencing it: `worldItem` alone in some cases, `worldItem` plus `lockable`, `permissible`, `IsInteractable` or `IsContainer` in others. If I miss one occurrence in a guard or call, the code either fails to compile or, worse, refers to a different still-valid local. I will check each case so that every reference uses the name declared in that same case.

For testing, a clean build is the first check, since a missed rename shows up as an undefined identifier. Beyond that, any existing tests that run action groups should pass unchanged. Useful coverage would run `SetActive` with `value2` true and false, `SetLocked` and `SetPermission` on an item with and without the component, container add, remove and clear, and `SpawnItem` and `DespawnItem` at a known position. Each should give the same world state as before, which pins down that the change is purely cosmetic.